When the instrument rejects parameters, a read fails, or a trace comes back with no samples during the IR compensation run, the run does not stop. It keeps sending and reading, works out the sensitivity and compensation from empty or stale data, and may store a meaningless value. A rejected parameter set can also end the run as if it had finished normally. Any such failure should end the run at once and be reported as a failure, one time. Nothing should be computed or stored from data that never arrived.

Today `send_for_ir` returns nothing. When `send_para` gives -1 it sets `OutTimeEvent`, and when it gives any other non-zero status it sets `StopEvent`. In both cases it simply returns, and the caller carries on. The run body calls `lookup_sensitivity`, stores the result in `GlobalParameter.Sensitivity`, sends, reads the trace and feeds it to the amplitude calculation and to `ir3`. It never asks whether the send worked or whether `read_for_ir` returned any samples. `lookup_sensitivity` has the same gap in its first probe at index 1 and in every step of its loop from 2 up to 13. After a failure the code keeps talking to an instrument it has already reported as lost, and it judges sensitivity on an empty list.

The cause is that failure is only ever signalled as a side effect on an event, and nothing flows back to the caller. I'll make `send_for_ir` return a bool, false on either failure, and have every caller return at once on false. I don't want callers to peek at `OutTimeEvent` afterwards, because that couples them to event state. Throwing exceptions would also be a poor fit: this code reports everything through return codes and events, and a bool keeps it consistent. I'll also report the status-code case through `OutTimeEvent`, not `StopEvent`. `StopEvent` is what the run sets when it completes, so a rejected parameter set currently looks like a normal finish.

`lookup_sensitivity` needs a value that means "failed, already reported". Its results are indexes starting at 1, and -1 already means that even index 1 overloads. So 0 is free, and the run body returns on 0 without setting anything again. An empty trace inside the lookup sets `OutTimeEvent` itself before returning 0. A failed send has already set it inside `send_for_ir`. Either way the failure is reported exactly once and the sensitivity is not stored.

The run body also needs its own empty-trace check after its main read. It should set `OutTimeEvent` and return before `irdata` gets an empty list. In `ir3`, an empty trace after `send_start` returns -1. The run already treats -1 as a connection error and shows "连接错误". A ratio is never negative, so -1 cannot collide with a real result. The two `getdec` calls inside the search need the same guard: a negative `dec` returns -1 instead of being compared with `getOvershoot()`. That relies on `getdec` giving a negative value when its own trace read fails, and I still need to check or arrange that in `getdec`. The comment by the -1 check should say it also covers a failed trace read.

Some edge cases need care. Every early exit must skip the final `StopEvent.Set()`, or a failure would still look like completion. No path should set `OutTimeEvent` twice. The -2 and other non-zero codes from `ir3` still fall through and get stored as they do now, and I'm not changing that here. Whatever consumes `OutTimeEvent` will now also see rejected parameters. I should probably look at how it handles those, in case it expected only timeouts.

A test should fake an instrument that rejects parameters, one whose read fails, and one that returns an empty trace, at the first probe, at a loop step and in the main read. For each, it should check that the run sends nothing further and reports through `OutTimeEvent` once. It should also check that `StopEvent` is not set and that `GlobalParameter.Sensitivity` and the compensation value are left untouched.